The graveyard stack beside the game field currently sits at the field's centre, under the middle column of cards. Clicks aimed at a card there can land on the graveyard instead. The graveyard should sit off to the side of the field so card clicks reach the cards.

The scene builder places the game object at (0, 0, 3), the field's centre, where the player's rows and the Host's rows meet. It never sets the graveyard's local position, so the graveyard probably falls back to a default at or near the game's origin. That puts it under the middle column. Since the graveyard has a collider or is otherwise clickable, a click on a card in that column can hit the graveyard instead of the card.

The smallest fix is to set graveyardLocalPosition on the game object through the same Set helper the builder already uses for utilityShelves. I'll use a local offset of (4.5, 0, 0), which moves the stack sideways along x and clear of the card columns. I'll keep the offset local so the graveyard still follows the game's transform if the field moves. I still need to check that the game component actually reads graveyardLocalPosition when it places the graveyard. I also need to check that 4.5 units doesn't collide with the shelves or fall outside the camera stations' view. A test should confirm that a click on the middle-column card selects the card and not the graveyard.